Some local variables in the DialogWizard label-binding code have generic numbered names such as propertyValue2. These names say nothing about what the value is for, which makes the code harder to read. I want them renamed to say what they hold, with behaviour left exactly as it is.

In the branch that fills a singleLabelControl, the code reads the property named by control.Tag from thumbnailDetails by reflection. It stores the result in propertyValue2, then assigns null or its ToString() to LabelDescriptionValue. The "2" suffix hints at a sibling variable and hides the meaning. The value is simply what becomes the label description. So I'm renaming it labelDescriptionValue, matching the property it feeds. This fits the same cleanup elsewhere, where booldata1 becomes isEnabled and comboBox1 becomes senderComboBox.

I'm keeping the null-conditional GetProperty lookup, the null check and the explicit ternary as they are, rather than collapsing them to ?.ToString(). That way the edit is purely a rename and is easy to review. The new name must not clash with anything else in scope. A missing property or a null value should still produce a null LabelDescriptionValue. A test could pin down both the null case and the normal string conversion.